Under Mono, watching the loaded file for outside edits misbehaves. After a different file is opened, the watcher can keep reporting on the old folder and name. A single save can also bring up the "file was modified" question more than once. Both should behave as they do on Windows: one prompt per real change, for the file that is currently open. Separately, the dialog for saving the encrypted file offers "*.exe" when it should offer "*.ecfg". Also, the MCU name read from an ecfg file comes out wrong.

The watcher is configured in the routine that takes a path. It sets `_fileSystemWatcher.Path` and `Filter` from the directory and file name, then sets `EnableRaisingEvents` to true. On Windows, changing Path and Filter on a running watcher takes effect. Mono's running watcher appears to keep its original folder and filter, so reopening a file leaves us watching the wrong one. The straightforward fix is to set `EnableRaisingEvents` to false before touching Path and Filter, then enable it again. I prefer that to creating a new `FileSystemWatcher` each time, because the existing instance already has its handlers and NotifyFilter set up in the constructor.

The duplicate prompt has a different cause. `FileSystemWatcherChanged` runs on a worker thread. It compares `File.GetLastWriteTime` against `_lastRead`, then blocks in `Invoke` until the user answers, and only afterwards updates `_lastRead`. Mono seems to raise the several Changed events of one save on parallel threads. Each of them passes the comparison before any has updated `_lastRead`, so the user is asked repeatedly. I want to wrap the whole check, the Invoke and the update in a lock on a private readonly object. Later events then wait and see the refreshed timestamp. Holding the lock across `Invoke` is acceptable because the UI thread never takes that lock, so it cannot deadlock. The side effect is that queued events sit blocked until the dialog closes, which is the intent.

Alongside that, the encrypted-file save dialog filter should be "*.ecfg|*.ecfg", matching what is actually written. The ecfg reader in the info form walks indices downward. It currently treats the writer type byte as the name length, so it needs to step past that byte first. The `.hex` branch passes an extra `true` to `HexFileDataProcessor`. Its constructor needs the matching parameter, and what the flag controls there still needs a look.

For tests, I want to open file A and then file B, edit A and confirm nothing fires, then edit B and confirm exactly one prompt. One save that produces several Changed events should still give a single prompt. Reading a known ecfg should show the correct MCU name, writer ID and count.